After the blood setting is turned off on the Settings page, opening the pause menu's settings during a battle still shows the blood box ticked. The pause-menu checkboxes should reflect the saved blood, shadows and weapon-trails settings, and toggling them there should save the change.

Today the scene builder's `checkboxes` helper looks up the `BattleSettings` object while it builds the row and shows or hides each "Check" mark from `showBlood`, `showShadows` and `showWeaponTrails`. The pause menu is built inside the battle scene, so those marks are fixed at build time. That probably happens before, or apart from, the point where the saved values are in place. The result is a mark that does not match what the player chose. I would rather the builder stop depending on `BattleSettings` at all. So the builder only creates the marks. `BattleSettingsControl` then sets them when the battle scene loads, right after the level music starts. It reaches the pause menu's "Settings" child through `GameControl.pauseMenu` and applies all three flags. The `else if` branch for the "Settings" scene probably needs to set its own marks the same way, and I still need to check that. The results screen builder reads `BattleSettings` too, to pick "Rematch" or "Continue". I drop that read and build the button as "Continue". Whatever picks the right label at runtime still needs a look.

The test should save blood as off on the Settings page, then start a team battle and open pause then settings. It should find no blood mark but a shadows mark there. Clicking the blood box must bring the mark back and store `ShowBlood` as 1.